The serial-communication and route-timing code in this form is hard to follow because of vague or misleading names. Locals called MinTime and MaxTime hold per-row finish moments, not a minimum and maximum. The transmit signal between the receive handler and the sender thread has an opaque name. A comment points at a fixed line number that no longer matches. The FIFO read has a leftover temporary. I want these cleaned up to match the sibling files, so the code says what it does, with no change in behaviour, since it drives a real device over the port.

The route comparison builds two DateTime values from dttemp. Each one is the row's StartDate plus the time of day from a column. It first uses each row's "MinTime" column, and if row 0 comes before row 1 it rebuilds both from the "MaxTime" column. It returns false when row 0's moment is later. The locals are also called MinTime and MaxTime, but they do not hold a minimum and a maximum. One belongs to the first row and one to the second, and each holds a min-based value and later a max-based value. Because the locals share names with the column strings, a reader can easily mix up the two. I will rename them firstRouteTime and secondRouteTime. The comparison operators, the row indices and the return values stay exactly as they are.

The transmit path uses a ManualReset EventWaitHandle called evh1_temp. The sender thread resets it, waits on it, resets it again and writes data_tx with size_data_tx to comport. The receive handler sets data_tx, sets size_data_tx to 1 and then signals it. The name says nothing about that role. The sibling files are already moving to txDataReady, so I use the same name in this file. That covers the Reset and WaitOne calls in the sender and every Set call in the handler. The field declaration for this file must be renamed too, or it will not compile, so I need to find it and include it. One could argue for swapping the handle for an AutoResetEvent, since the loop resets it right after waking. That would change signalling behaviour, though, and a pure rename carries no such risk, so I am leaving the type alone.

In del_from_fifo, the value a is copied into b, masked with 0xff and returned. I want to return a directly and drop b. That is only equivalent if a can never fall outside 0 to 255. It is probably a byte taken from the buffer, but I need to check its declaration before I remove the mask. If it turns out to be a wider int that can hold larger values, the mask has to stay. The -1 return for an empty queue, when head equals tail, and the wrap of tail to 0 are unchanged either way.

In HexStringToByteArray, the local arr becomes bytes. It is a simple rename in both loops that fill and return the array. The early null return and the rules about when the "00" byte is produced after the FF run stay exactly as the existing comment describes.

One comment in the handler refers to "the branch at 640". That line number has already drifted, so I will refer to the else branch by its structure instead. The other files being touched get the same treatment: checkpnt becomes visitDate, mylista becomes records, and repeated TimeSpan parsing is trimmed. I am deliberately not pulling the repeated StartDate-plus-TimeOfDay expression into a helper here, so the change stays easy to review.

As for testing, the route comparison should still return false when the first row's max-based moment is later than the second's and true when it is not. That includes rows whose dates differ by a day, so the date part still counts. The FIFO should still return -1 when empty and the same byte values as before when not empty. A round trip through the sender should still write one byte for each Set call made while data_tx is not null.